When the game settings screen opens and movements were saved as off, the movements slider still shows off, even though movements are actually forced on for play. The slider should show the setting that is really in effect, so players are not misled.

In Start, UIGameSettings sets hand, moviments and difficulty sliders from MainSettings, runs each control's Update, and only then sets MainSettings.doMoviments to true. The comment there says this ordering is deliberate, but the effect is a mismatch. If doMoviments was saved as false, the moviments slider is set to 0 and stays there, while the stored value becomes true. What the player sees is not what gets played.

I'll move the assignment to the top of Start, before any slider is read from MainSettings. Then moviments.slider.value comes out 1 and moviments.Update runs on 1, so the UI and the stored setting agree. Rewriting the slider afterwards would duplicate the logic, so reordering is cleaner. A test should save doMoviments as false, open the settings menu, and assert that the Moviments slider value equals doMoviments ? 1 : 0.